The formula return screen has no way to load an earlier formula return, record a new one, or find out which formula an inventory return transaction sent back. That leaves returned and exchanged formula untracked across sessions and missing from inventory history. The food data service should support all three.

The food data service contract ends at SaveDelayedSignatureParticipation and has nothing for formula returns. The ReturnFormula view model is getting typed properties such as SelectedFormulaWizard, ReturnedChecksList and ClinicInventoryWarehouse, plus return entry state. The ReturnedFormula model class is becoming a ModelBase with shared helpers that call DataServicesFactory.GetFoodDataService(). Those helpers need three operations on the service: load a return by ID together with its issued and void food instruments, save a return together with any mid-month formula increase it caused, and look up the food subcategory description by returned inventory transaction ID.

I am adding these to the food contract rather than the inventory contract because the record centres on food instruments and subcategories. The inventory service gets its own transaction detail and item operations separately. Saving the increase in the same call as the return lets the server write both together, and MidMonthIncrease may be Nothing. Both lookups should return Nothing when nothing matches.

The proxy has to implement all three methods, and the server side probably needs them too. Tests should pin down the following: a saved return with ID 0 comes back with a new ID, loading a missing ID yields Nothing, and a description lookup for an unmatched transaction yields Nothing.